The stage-loading method in SingleTon uses misleading local names. The loaded XML asset is called data1, and its text is called stageSightText even though it holds the whole chapter XML. A stray semicolon also follows the foreach loop. Please tidy this so the loader reads clearly, with no change in behavior.

The method assigns stages a new empty list, loads the "xmlData" TextAsset from Resources and parses its text into an XmlDocument. It then walks every ChapterData/Stage node, filling a StageData per node and adding it to stages. The names data1 and stageSightText suggest something narrower than what they hold, which is the raw XML asset and its full text. I'm renaming them to xmlAsset and xmlText, which say exactly that. Both are locals, so nothing outside this method depends on them. The semicolon after the loop's closing brace is an empty statement that does nothing, so I'm dropping it.

This is purely cosmetic, so the parsing, the XPath and the field reads stay as they are. I'm keeping the as-cast and the direct .text access. A missing resource would still throw a null reference there, but handling that would be a separate change. A quick check that stages comes out with the same count and values as before is enough to confirm nothing moved.